Calling hyperg_2f1 with dynamic arguments converts them to Complex and forwards to a typed Complex overload that does not exist, so the non-regularized Gauss hypergeometric function cannot be computed. Users need hyperg_2f1 on Complex inputs backed by the native library.

Today the class has only the native import Lib_FCplx_Acb_Hypgeom2F1r, which is the regularized variant, and a dynamic hyperg_2f1. That overload runs each argument through dcplx.t and then calls hyperg_2f1 again, expecting a Complex overload to take the call. Without that overload the call probably binds back to the dynamic version or fails at runtime; I still need to check which. I cannot route it through the regularized import, because that result differs from plain 2F1 by a factor of Gamma(c). So I am adding a separate Cdecl import for the non-regularized native entry point, plus a Complex hyperg_2f1 that calls it through fcplx_t.Eval. This matches how the sibling functions are being filled in: tan, expj, acsc, beta_lower, hyperg_1f1r, dirichlet_eta and inverse_tan_integral. Their comments that say the Complex overload is missing need correcting too.

For tests, 2F1(a,b;c;0) should equal 1. 2F1(1,1;2;z) should match -ln(1-z)/z. Results from the dynamic and typed overloads should agree. For c other than 1 or 2, hyperg_2f1 should differ from the regularized result. It is also worth checking what comes back when c is a non-positive integer, where the unregularized function has poles.